When a battle player's costume fails to load, the default runner (1000) is spawned and registered through a second, hand-copied block of setup code. It mirrors the success path today, but any later fix to slot numbering, controller registration or "my player" detection has to be made twice or the fallback player silently behaves differently. The fallback runner should always be registered exactly like a successfully loaded one.

In the player-creation loop, `pf.CreateBattleAsync` takes a success delegate that sets `con.slot`, falls back to the `no` counter when the slot is 0, increments `no`, calls `battleSetting.AddPlayerControllers`, and, for our own `peerID`, sets `isMyPlayer`, `playerController` and the `RefCache` entry. The error delegate calls `Create(1000)` and then repeats that same sequence line for line. It already lacks the comment explaining the slot and `no` ordering, so the two copies have started to drift. I want one body that does the registration and the error path to feed its fallback instance into it.

Rather than moving the body into a separate method, I keep it as a local delegate held in a `PlayerFactory.Completed` variable. That way it still closes over `_player`, `no`, `battleSetting` and `playerController` exactly as the inline lambda does, and I can pass the same variable as the success callback. I still need to confirm that `Completed` is the delegate type `CreateBattleAsync` expects. The error callback then just calls the completed delegate with `GetComponent<PlayerFactory>().Create(1000)`. Because both paths share the captured `no`, slot assignment still follows callback order. A test should force a load failure and check that the fallback player gets the correct slot, is added under its `peerID`, and is flagged as my player when the `peerID` matches.